Creating a MethodSignatureExporter fails on runtimes other than .NET Framework. This happens even when a COM client or a test only creates it by type through Activator. The constructor should obtain the runtime's method-from-handle fallback without instantiating internal types. On Mono it should use the equivalent lookup that exists there. That way the exporter works both in the test suite and in the example host.

Right now the constructor gets the internal System.RuntimeType by asking the core library to CreateInstance("System.RuntimeType") through a non-public constructor, then calls GetType() on the result. That only works where RuntimeType has a usable parameterless non-public constructor. Elsewhere it throws or returns null, and the exporter can't even be constructed. It's also needless. Every Type object that typeof returns is already a RuntimeType, so typeof(string).GetType() yields the same type with no instance creation. I'll use that.

The second issue is the static GetMethodBase(RuntimeMethodHandle) lookup. It's specific to the .NET Framework, and on Mono GetMethod returns null. Mono probably exposes the same behaviour as RuntimeMethodInfo.GetMethodFromHandleNoGenericCheck, a non-public static method that takes a RuntimeMethodHandle. When the first lookup yields null, I'll fall back to that. Callers of getMethodBase still need a look, to confirm they tolerate it staying null where neither method exists.

Tests should create the exporter by type name through Activator, as COM does. They should check GetCachedText and GetMethodSignature, including a method on a generic type such as List<T>.Add, because that is exactly the case that needs the handle fallback.